When coin rows are generated faster than they scroll away, a row can reach past the coins in the item pool. It then activates whatever items follow the coins, such as obstacles or other pickups, as if they were coins. A coin row should only ever show coins. If not enough free coins are available, the row should be skipped.

Right now, when a gold row is placed, the code first checks that activeItemsindex plus rowGoldNum does not run past allItems.Count. Then, for each slot in the row, it checks that the pooled item isn't already activeSelf. The pool probably keeps coins in one block with other item types after it. If every coin in that block is still visible, the loop can reach the next non-gold entries, which are inactive and so pass the check. Those get placed as row coins. The fix is to also give up when any entry in the row's slots isn't ItemControl.ItemType.Gold, using the same early return as the other guards. This skips the row instead of showing a partial one. Searching further for free coins would be a bigger change and isn't needed. I'll update the comment to match.

A test should set rowGoldNum to 4 and shorten itemGenerateIntervalDis, so rows arrive faster than they pass. It should then assert that at least 12 coins appear, and that no non-gold item ever becomes active. Effects for the gold pickup need null guards so the test can turn them off.